The limb-severing code names its two bones backwards. The bone taken from `muscle.target` is called the physics bone, and the bone taken from `muscle.transform` is called the visual bone. In PuppetMaster the roles are the other way round: `muscle.transform` is the ragdoll bone that carries the joint and rigidbody, and `muscle.target` is the animated target. Anyone reading or extending the sever path is misled about which bone holds physics state. I want the names and the doc comment to say what each bone really is. Runtime behaviour must not change at all.

In the sever routine, `muscle.target` goes into a local called `physicsBone` and `muscle.transform` into one called `visualBone`. Most of the work then runs on `visualBone`:
- the fallback `GetComponent<ConfigurableJoint>()` when `marrowJoint` gives nothing;
- the joint position used for every effect;
- the bone handed to `SplitSkin`;
- the `Rigidbody` that gets the hit impulse;
- the object hidden on an explosive cut;
- the parent for the loose piece's flesh cap, blood stump and organs;
- `Stains.MarkBloody`.

So the code already treats `muscle.transform` as the physical ragdoll bone. Only its name says "visual". The label is the bug, not the logic.

This matters because PuppetMaster's model is the reverse of what the names say. `muscle.transform` is the ragdoll bone driven by the joint. `muscle.target` is the animated pose the muscle tries to follow. Anyone changing this method later could easily decide the joint lookup or the `AddForce` is on the "wrong" bone and swap it, and that would break severing. The doc comment on `CollectSeveredBoneNames` repeats the same wrong labels, so it needs the same fix.

The fix is a rename only:
- `muscle.target` becomes `targetBone`;
- `muscle.transform` takes the name `physicsBone`.

Every place that now reads `visualBone` switches to the new `physicsBone`, so it still points at `muscle.transform`. I considered swapping which object each call uses so the names would "fit" the old meaning, but that turns a clarity fix into a behaviour change with real risk. The joint and rigidbody truly live on `muscle.transform`. I also prefer `targetBone` to a name like `animatedBone` because it matches PuppetMaster's own `target` field, so a reader can map it straight back.

The trap in a rename like this is the order of edits. `physicsBone` already exists with the other meaning. If I rename `visualBone` to `physicsBone` before freeing that name, I get a duplicate local or, worse, silently send some uses to the wrong object. I have to:
1. Rename the old `physicsBone` to `targetBone` first.
2. Then move `visualBone` to `physicsBone`.
3. Then check that no use of the old meaning is left under the new name.

As far as I can tell, the old `physicsBone` was only used in the null check. So `targetBone` ends up used only there, and the early `return false` when either bone is null behaves exactly as before.

Other places to check:
- Every remaining use of `visualBone` in the method, including any in lines I'm not touching, has to become `physicsBone`. The compiler will flag leftovers, since `visualBone` will no longer exist.
- Comments in this method or nearby helpers that say "visual bone" or "physics bone" should be checked so they agree with the new meanings.
- `SplitSkin`'s parameter name is probably worth a look too, in case it repeats the old confusion.

For testing, there is nothing new to assert, only sameness to pin down. A normal cut should still:
- find the `ConfigurableJoint` on the ragdoll bone when `marrowJoint` is missing;
- push the same `Rigidbody`;
- put the cap and stump on the loose piece.

An exploding cut should still deactivate the same bone. Both behaviours should be checked by hand on an NPC after the rename. A useful regression check, if one exists, asserts that the object receiving the impulse is `muscle.transform` and not `muscle.target`.